After a race, the results screen shows the wrong banner for the top two finishes: first place gets the "ordinary" banner and second place gets "perfect". The rank badge may also fail to appear. Each podium finish should show the banner matching its rank, with the rank badge visible.

In every scene's results code (iGUICode_Scence0 through Scence7), the switch on g_nPlayer_Rank has the banner textures for ranks 1 and 2 swapped. Case 1 loads over_ui_ordinary and case 2 loads over_ui_perfect. Rank 3 loads over_ui_good in the copies where that line is in front of me, and I will check the rest. The code enables image27 but never enables image28, even though it assigns the rank_1/rank_2 textures to it, so the badge probably never shows. One Scence5 comment even says the banner doesn't follow rank order. I'll fix each switch in place and enable image28 next to image27. Pulling this into a shared helper would be tidier, but it is a larger change than this bug needs. I'll also correct the misleading comment.

In RaceTests, after the existing rank ≤ 3 check, the test should assert that image27's texture name is perfect, ordinary or good for ranks 1, 2 and 3, and that image28 is visible.